Formatting an exception into a message throws a NullReferenceException when the exception was never thrown, so it has no stack trace, or when it has no Source. Such exceptions should be formatted normally, with the missing parts shown as empty, so that logging never fails.

In the verbose branch, the message builder calls e.StackTrace.ToString(). For an exception that was created but never thrown, StackTrace is null, so that call throws. The comment above it even says as much. The call is redundant anyway, because StackTrace is already a string. Passing the value straight to AppendFormat lets a null argument format as an empty string, so both the source and no-source variants should just pass e.StackTrace. I'll update the comment to say a missing trace shows as empty. In the short branch with _showExceptionSource set, e.Source.PadRight(20) fails the same way when Source is null, which is also typical of unthrown exceptions. Coalescing to string.Empty before padding keeps the 20-character column alignment and only ever adds padding.

A test should build an exception with new but never throw it, then format it in each mode: verbose and short, with and without source. It should confirm that no exception escapes and that the message text is still present. A second check should confirm that a thrown exception still includes its stack trace and its padded source.